Ending a run overwrites the player's stored best distance with that run's distance, even when the run is shorter. A short run therefore wipes out a longer record. The stored distance should keep the best run, so that mileage milestones and the record are not lost.

Today GSPanelMain.OnFinal stores both the score and the distance before ToFinalPanel runs. For the distance it assigns UserInfo.Mileages = (int)GameScore.mileage. That is a blind assignment, so a run shorter than the player's best lowers the stored value. The comment there says ToFinalPanel reads these values to pay gold and update missions. According to the new note in OnFinal, ToFinalPanel already passes the distance through SetMileages, which keeps the best. The direct write in OnFinal is therefore redundant at best and wrong at worst. I drop it and keep the score write. I still need to check that SetMileages really compares against the stored value and does not just assign.

The battle-end test currently asserts that Mileages equals this run's mileage. That only holds while this run is the longest. Instead I seed Mileages with 100000 before Die(). After the final panel shows, I assert that the run covered some distance and that Mileages is still 100000. This pins down the "best stays" rule. The gold and label checks stay as they are.